The logger's constructor fails when the program runs under a host that reports no entry assembly, such as a test runner driving the monitor's main window in-process. The logger should still find the company and product names for its log folder in that case, instead of crashing on a null assembly.

The constructor takes Reflection.Assembly.GetEntryAssembly() and reads AssemblyCompanyAttribute and AssemblyProductAttribute from it to build a folder under CommonApplicationData. Some hosts give no entry assembly and return Nothing, so the GetCustomAttributes call throws. This probably happens when the new monitor tests create frmMain on their own UI thread. The entry assembly is still the right choice when there is one, so I keep it first and fall back to Reflection.Assembly.GetCallingAssembly() only when it is Nothing. In that case the caller's company and product attributes become the folder names. I'm not replacing the entry assembly outright, because ordinary runs should go on logging where they do today.

GetCallingAssembly depends on the call stack, so inlining could change its result. It is also only the assembly that called New. That is probably the logger's subclass or the program itself, and I should check it resolves to an assembly that carries those attributes. A test should create the logger where there is no entry assembly and check that it builds without throwing.